When a value is recorded in a DataGridView combo box cell's history and the trimming step runs, the wrong entry is dropped. A new value should push out the oldest (last) entry. A value already in the list should move to the top without being duplicated. That keeps the history ordered by recency.

Inside the blRev branch, the current code removes a fixed index. It uses 1 when blInsert is true, which is the entry right after the one just put at position 0. Otherwise it uses 0, the head of the list. So after an insert, the previous most recent value disappears instead of the oldest one. Without an insert, the head entry is removed and the chosen value never moves to the front. A fixed index cannot express either case correctly.

My plan is to default del to Items.Count - 1, the tail, for the insert case. When blInsert is false, I look up checkStr with IndexOf before inserting it at 0, and then remove at that index plus one, because the insert shifts everything down by one. The order matters: compute the index first, then insert, then RemoveAt. One edge case needs care. If checkStr is not actually in the items, IndexOf gives -1, del becomes 0, and the freshly inserted copy is removed again, so the call does nothing. I should check that callers only reach the non-insert path when the value exists. Tests should cover that the tail is dropped after an insert, that an existing middle value ends up at index 0 exactly once, and that an existing value already at the head stays there.